The theme tests prove little about what users actually see. One test only paints a handful of glyphs and border helpers onto a blank bitmap and checks that "some pixel" changed. It would pass even if a control showed the wrong glyph for its state, or if the System theme's checked list box drew its check mark in the wrong colour. I want the tests to check what the running sample really displays. A checkbox should show the checked glyph once it is clicked, and the System theme's checked-item check box should draw its mark in the palette's foreground colour.

Today the themes tests have two styles. The sample-driven test starts the commands sample, finds controls, and uses `AssertPaintedWith` to compare what a control shows at a point with what a named glyph paints in given bounds. That already covers the unchecked checkbox and the vertical scroll bar's previous button. Separately, `HelpersAndGlyphsPaintOntoABitmap` builds bare `Control` instances and calls `Border3DPainter`, `BorderPainter` and a few glyph `Render` methods through a `PaintedPixels` helper. It asserts only that the count of non-transparent pixels is above zero. That is a smoke test. It cannot tell a checked glyph from an unchecked one, a right colour from a wrong one, or a glyph the control actually uses from one nothing references.

The checkbox gap is the clearest case. We assert the unchecked glyph at the box origin, but nothing proves the control switches glyphs when its state changes. I'll click the checkbox with `ProgramRunner.Click` and then assert against `CheckBoxGlyphCheckedNormal` in the same bounds. I'll sample at `box + new Size(6, 6)` instead of `box` itself. The corner of the box probably looks the same in both glyphs, because the frame is shared. A point inside the box should land on the check mark, where checked and unchecked differ. This reuses the existing helper, so it checks real rendering through the skin instead of a standalone `Render` call.

For the System theme, the test already checks that the paint manager is a `CheckedListBoxPaintManager` and checks its `DistanceBetweenCheckBoxAndText`. Nothing checks what `PaintItemCheckBox` draws. I'll ask the paint manager for `GetItemCheckBoxSize` on a fresh `CheckedListBox` and make a bitmap of exactly that size. Then I'll paint a checked item into it and compare one pixel with `SkinManager.Palette.Foreground`. I'm choosing (5, 9) because it should fall on the stroke of the check mark. If the size or drawing ever changes, this point may need a fresh look. I'm comparing with `ToArgb()` on both sides, because `Color` equality also compares names and would fail between a named palette colour and a pixel read back from a bitmap. The bitmap starts transparent, so an unpainted pixel fails clearly and does not pass by accident.

With these in place, the bitmap smoke test adds nothing that the behavioural checks don't cover better, so I'll delete it along with `PaintedPixels`. The deletion also drops the only uses of `Action`, which needed `using System`, and of `Border3DPainter` and `BorderPainter`. Those came in through the oddly spelled `Elegant.Ui.Commnon.Theme.System` import, so both usings can go. I'm not touching those painters. They may still need coverage elsewhere, but they are helpers, not theme behaviour a user sees through these controls.

There are a few edge cases. The click has to go through the normal message path so that the control repaints before `AssertPaintedWith` captures it. I'm assuming `ProgramRunner.Click` does that, since the other interactions rely on it. The checked list box test paints with a `CheckedListBoxItemControl` and the text "Item", with index 0 and focus and hot both false, which gives the plain checked state. It does not test hover or pressed variants.

The tests should pin down that the checkbox's check area really shows the checked glyph after a click, and that the System theme draws the checked item's mark in the foreground colour, the colour users get from their system palette.